In the Tag Heuer THCOM08 formatter, the local variable in FormatPassing that holds the two-character prefix for each channel type is called `type1`. The method also has a parameter named `type`, so readers confuse the two. The variable should be renamed to say what it holds, the leading marker of the passing line. The output must not change.

FormatPassing switches on the ChannelTypes value and stores a two-character string in `type1`. Regular gives "- ", Duplicated "= ", Deleted "C " and Blocked "= ", and the default case falls back to "- ". It then builds the line as "T" followed by that string, then the padded regnr, order and `type` fields, the time at ten-thousandths precision, " CH R" and the padded count. `type1` sits right next to the `type` parameter, which is a different field printed later in the line. That makes it look like a variant of the same thing. I'll rename it `marker`, because that is what it is: the flag right after the leading "T".

This is only a rename of a local inside one method. The switch cases, the string literals and the concatenation order stay exactly as they are. I'm leaving the odd indentation of the Blocked case and the hard-coded `order` and `count` zeros alone, because changing them would go beyond a naming cleanup. The other timing parsers are getting similar renames in the same pass, such as `ps`/`pp` and `split`, so the naming stays consistent across them. A test should call FormatPassing once for each ChannelTypes value and check that the whole output string, byte for byte, matches what the method produced before the rename.